After the hero leaves a level through the pause menu's "exit to map" and returns to the Tavern, the Tavern no longer behaves properly. Clicking the inventory bag should open the hero screen, and clicking the tavern table should bring up an interactable world map. Today that flow is not reliable after a dungeon visit, which leaves the player stuck in the hub. I want the Tavern to work by clicks again after leaving a level, with no errors logged. The dungeon tests should also wait for the level to actually load rather than assuming a fixed short delay is enough.

The pause-menu test currently opens the menu, resumes, reopens it with Escape, exits to the map and confirms. It then stops once the Tavern scene is active and input is unblocked, checking only that War Cry was unlearned. Nothing checks that the Tavern can be used afterwards. Two things probably break it. The dungeon's CameraMovement keeps following Global.player, whose object becomes the Tavern's hero chip, so the tavern camera gets dragged around. The host setup also finds the main camera and the WorldMap with GameObject.Find. Once objects from earlier scenes are kept alive, that lookup can return the wrong instance.

My fix has three parts. TavernTransition disables CameraMovement.inst when it hides the dungeon controller. The setup passes the camera object and the map and UI transforms it has just made straight into Hub, MainCamera and WorldMapEntry instead of looking them up by name. TavernUI goes under the kept user-interface camera, so the separate MoveToTavernButton built for the kept interface is no longer needed. I prefer passing references over tightening the name lookups, because a lookup stays fragile whenever a duplicate survives a scene change.

The test should drive the Tavern the way a player does, with clicks rather than direct method calls, so that raycasts and camera state are exercised too. After a short settle it clicks the InventoryBag and expects Inventory to be active. It then closes the inventory with its ExitButton, clicks the TavernController's object, and waits up to 10 seconds for WorldMap.inst.isInteractable. Last, it asserts that errors is empty. I drop the resume-and-reopen part to keep the test on the exit path, and rename the test to match.

Separately, the prisoner test and the dungeon generation tests call EngineLoop.LoadSceneNow("DungeonScene") and then run only 0.1 seconds. That assumes loading finishes almost at once, and it probably loads the scene a second time on top of the load the game already started. I replace both calls with a wait of up to 20 seconds for Global.dungeonController to exist and report dungeonIsLoaded. That waits for the real load without racing it.